From account management, tapping "Email" or "Phone number" under add identities should open a signup form that links just that identity. Today it doesn't reliably show the matching single form: the phone choice isn't treated as a phone-only signup. Users adding a phone should see only the phone form, and users adding an email only the email form.

The signup fragment picks its layout from the SignupVariant. SmallAlreadyVerified and SpecificPhoneExclusive fall into the "Phone Sign Up" branch, which sets the action bar title and tracks AppendPhoneSignupFormShown. PhoneExclusive isn't in that branch, so it probably drops to some other handling and doesn't get the phone form. I'll add PhoneExclusive as another case label there. After the switch, a check on Signup.Source hides or reworks the signup_chooser view using the account type from the fragment arguments. It currently keys on AccountLink. Rather than keep that existing path, I'm adding a new AccountWizard value to SignupSource and switching the check to it.

Other call sites that set AccountLink still need a look. Anything that depended on this chooser handling will stop getting it, and the account-management launch has to pass AccountWizard. A test should open AccountManagementActivity and tap Email and then Phone number. For each, it should assert that the SignupActivity shows only the matching prompt, such as "Enter your phone number" without "Enter your email".